Several places in the codebase use cryptic single- or double-letter local names. Examples are `ss` for the movie-ad interval seconds, `a` for the fps value, and `f` for a dice roll. Readers must trace each one to learn what it holds. These should get descriptive names with no change in behavior.

In the rewarded-video handler, the `ErrorInterval` branch reads `ConfigManager`'s `Conf.MovieAd.ShowIntervalSec` into a local called `ss`. It then formats that local into the "MovieAdIntervalDetail" string for the OK dialog. The name says nothing about the value being a seconds interval. I'll call it `intervalSec`, which matches the config field and keeps the unit visible. Inlining the config lookup into the `string.Format` call would also work, but the dialog call is already long, so a named local reads better. The dialog title, the format argument position and the callback stay exactly as they are.

The same cleanup applies elsewhere. `SetFps(int a)` becomes `SetFps(int fps)`. The weighted-random helper's `f` becomes `roll`, and it is used in the `totalDice > roll` comparison. These are pure renames scoped to a method or parameter, so there is nothing new for a test to check. Since C# callers can pass arguments by name, I still need to look for any named-argument calls to `SetFps` before renaming its parameter.